The native Windows interop code is being regrouped, and the Windows device operation service no longer builds against it. It uses the structs and the access constant from places that no longer exist in that form. It should build again, and opening a disk read-only must behave exactly as before.

This service imports the native structs as if they sat in a namespace of their own. Its disk-opening path passes a bare GENERIC_READ to CreateFile, along with FILE_SHARE_FLAGS.SHARE_READWRITE and CREATION_OPTION.OPEN_EXISTING. After the regrouping, Structs is a static class under SelmeZa.Infrastructure.Native, so a plain using directive no longer resolves. It has to become a using static import so the struct types stay reachable without a prefix. The access constants now live on the WinApi static class. The share and creation enums live on Variables, and a WinApi.CreateFile overload takes those enum types directly.

I qualify the constant as WinApi.GENERIC_READ rather than adding another using static for WinApi. The unqualified names in this file probably come from several static imports, and a bare constant could be ambiguous or silently bind to the wrong member. The call keeps the handle check for both IntPtr.Zero and INVALID_HANDLE_VALUE. Where INVALID_HANDLE_VALUE now comes from still needs a look, since WinApi only holds a private INVALID_HANDLE. Any other bare constants in the file need the same check. A test should confirm that the call resolves to the enum-typed CreateFile overload. It should also confirm that the disk opens with read access and read-write sharing, so the handle can be closed before the volume walk as the comment says.